The bus load statistics undercount the bits in classic CAN frames, so bus load figures come out low. Stuff bits are only counted for runs of equal bits that fit inside one byte, while on the real bus a run goes on across byte boundaries all the way from SOF to the end of the CRC. The CRC used for the count also looks wrong. Classic frames with a DLC code of 9 to 15 are treated as carrying more than 8 data bytes. A standard frame with ID 0x123 and eight zero data bytes should count 125 bits.

Today the per-frame bit length for a classic CAN frame has two parts. One is the fixed part, 10 + 15 + data bits + 19 + 20 for extended + 3. The other is the stuff bits that Check_Stuff_Frame returns. Check_Stuff_Frame walks the arbitration bytes, the data bytes and the two CRC bytes through Check_Stuff_Byte. It passes the run state, ref_ and count, by value. So every byte starts with the state the frame started with, and any run that spans two bytes is missed. The comment at the top of the function body even says so. The run really lasts from SOF through the CRC, so the stuff count is low for most real frames.

The CRC fed into the stuff count comes from make_inframe. The class has a crc_table that is declared as 256 ushorts under a "real CCRC Table" comment. As far as I can tell it is never filled, so it probably stays all zeros and the CRC bits that get stuffed are wrong. I'll fill it in a static constructor of BusBufferCtrl. The entry for each value of the register's top 8 bits is found by shifting that value into a 15-bit register and running eight steps with polynomial 0x4599, then masking to 0x7FFF. Computing the table is easier to check than a pasted literal of 256 values. I still need to confirm make_inframe uses the table in the usual top-byte-index way.

Check_Stuff_Frame also takes can.DLC as the count of data bytes. For classic CAN, DLC codes 9 to 15 mean 8 bytes. So a raw DLC above 8 makes the loop read past the data in in_frame and count stuff bits for bytes that don't exist. In the CAN branch of the event switch I'll clamp nReal_DataLength to 8 before anything else runs. BitLength_CAN will then pass that length, not can.DLC, to Check_Stuff_Frame, so the stuffing loop and the fixed-length formula agree on the data size. The clamp sits ahead of the IsError check, so error frames get it too. IsNotError takes the length by reference, so I need to check that it doesn't set it back from the raw DLC afterwards.

For the stuffing itself, I'll keep the byte-by-byte helper and make ref_ and count ref parameters. The calls in Check_Stuff_Frame pass the same two locals by reference for every byte. A rewrite into one bit-stream walker would be cleaner. But the start-bit offsets already handle the framing: 5 for the leading pad of a standard frame, 1 for extended, and 1 on the CRC high byte to keep only its 15 bits. Those offsets are correct, and threading the state through keeps them as they are. ref_ still starts at -1, so a leading 1 bit continues a run just as before. RTR frames still skip the data bytes in both the standard and the extended branch.

Edge cases to think through are runs that end exactly on a byte boundary and runs that cross into the CRC. There is also the extended branch, which walks five header bytes before the data. Passing the same state through each call should cover all of them the same way.

A test should pin down a concrete frame: standard ID 0x123 with eight zero bytes, received. That frame has 111 fixed bits. Its CRC-15 is 0x44E, and it has 14 stuff bits from SOF through the CRC. BitLengthTotalRx should therefore be 125. The value only comes out right if the table is filled and runs carry across bytes, so the test guards both fixes at once. A case with DLC above 8 would be worth adding as well.